The service integration tests carry several scenarios we no longer want to maintain in this suite. The matchmaker ticket-status check, the S5 backfill-approval scenario and the Cloud Code RunScript error-decoding check should go. This is part of a wider trim of the test projects: Cloud Save, Economy, status-effect and health tests go too. What remains must still build cleanly and pass, with the S6 allocation/QoS test and the Cloud Code success-path test left as they are. The aim is a smaller suite that covers the behaviour we actually rely on and is cheaper to keep green.

There are three cases to drop. TicketStatusAssignmentsFollowTheQueue configures a two-player multiplay queue "pair". It files tickets for "mm-a" and "mm-b" and re-reads the first ticket. It then expects InProgress first, then Found at 127.0.0.1 on the same port as the second ticket. It also expects GetMatchIdAssignment on that status to throw InvalidCastException. S5_BackfillApprovalTakesWaitingPlayers sets up a three-player non-multiplay queue "fill" and a backfill ticket pointing at 127.0.0.1:9555. It approves that ticket and expects three things: the approved properties mention "bf-a", the waiting ticket is assigned port 9555, and the delete succeeds. RunScriptErrorsAreReadAsRunScript400Response calls "add" without "b" and expects a 400 whose ValidationErrorResponse names "params.b". It then calls an unknown script and expects a BasicErrorResponse out of RunScript400Response.

These tests pin down fine details of the fake server and of the generated oneOf wrappers. That is exactly what the wider trim is cutting. In the other files, Cloud Save write-lock and paging tests, Economy store-receipt tests, status-effect tests and HealthComponent tests go the same way.

I'm deleting them outright rather than marking them with a Skip reason. Skipped facts still have to compile against every generated API and fake-server change, so they keep the maintenance cost without giving any coverage. I'm also not weakening them to looser assertions, because a half-checked scenario would suggest coverage we don't have.

The main edge case is leftovers. The Ticket helper is used by both matchmaker tests being dropped. I need to check whether anything else in the file still calls it. If nothing does, it should go too, the same way SpawnHealth disappears with its only caller elsewhere. The same goes for usings that may now be unused, such as the ones for JObject and collections, and the MM alias if nothing else needs it. Matchmaker.ConfigureQueue on the fake server probably stays, since other files may still use it, but that needs a look before anyone removes it.

No new test is needed. The check is that the project still compiles without warnings-as-errors tripping on unused members. The S6 allocation test and the Cloud Code success test, with its sum of 9, "Hello, Kit!" and the channel assertion, should still pass unchanged. A full run of the services fixture should confirm that nothing else depended on queue state left behind by the deleted matchmaker cases.